The DC2 key-value reads and writes on the printer are spread across the function-test dialogs. The black-mark dialog and the code-page lookup borrow helpers from the DC2 choice form, and the DIP switch dialog builds its own raw command bytes. All of these dialogs should use the one DC2 get/set path that the printer-setting side already has, so the protocol is handled in a single place.

The black-mark form currently calls FormDC2Choice.Dc2Get for MARK_MODE with a count of 1 and for MARK_OFFSETS with a count of 6. That helper returns null unless exactly that many bytes arrive. The form also calls Dc2Set to store the mode byte. Those helpers are internal statics on a dialog class, which is an odd home for protocol code. PrinterQuery in BRITETO.PrinterSetting already documents the vendor DC2 ( A set / DC2 ( B get store, so I am moving every caller over to it. That includes FormDC2Choice itself, the code-page lookup and the DIP dialog. Then I can delete Dc2Get and Dc2Set.

The main difference is the failure convention. PrinterQuery.Get takes no count, and the callers I am changing test for a zero-length reply rather than null. So in this form I can no longer check for null. I have to check mode.Length < 1 and offsets.Length < 6, because a short offsets reply must still lead to the ReciveDataError message before anything indexes into the array. Set takes a byte array, so the mode value gets wrapped in one. A test should pin down three things: a short or empty offsets reply shows the error, a full reply fills the fields, and saving sends the same DC2 ( A bytes for MARK_MODE as before.